When a hand reader is connected at run time with its own badge port, badges on that port stop being recorded once polling is stopped and restarted. Worse, if any other active reader's badge port cannot be opened, for example because no device is plugged in, the remaining readers' badge ports are not reopened at all. After a restart, every badge port that can open should be read again. One missing device should only produce its error message and should not silence the other readers.

RestartPolling enables the poll timer and then calls OpenBadgeReader for each reader from GetReadersActif. The whole loop sits inside one try, with one catch that reports "connection au lecteur de badge impossible". The first reader whose port fails to open therefore ends the loop, and the readers after it never get their badge port back. There is a second gap in ConnectReader. It sets the name, LecteurID and ComNum on the new reader but never sets ComBadge. A reader added that way probably has no badge port to reopen, even when nothing else fails. I will move the try/catch inside the loop so each reader reports its own failure, and assign ComBadge in ConnectReader. Catching per reader, rather than checking ports beforehand, keeps the existing error message and lets the open itself decide what is missing.

To test this, the configured reader needs a badge port with no device behind it. The test Start helper builds a fixed set of rows, so I will give it optional SQL statements that run after those inserts and before the settings file is written. Existing callers pass none and keep their behaviour. The new test sets reader 1's COMBADGE to 4, on which there is no device. It then connects another reader at run time with a badge port where a SerialDevice on COM8 is listening, stops polling and restarts it.

After the restart the test writes a barcode for badge 12345 to that device. It then waits until exactly one accepted PASSAGE (REFUS = 0) exists for person 10 on LECTEUR 2. That pins down both fixes: the runtime reader's badge port is remembered, and the failure on reader 1's port does not stop it from reopening. Stop still runs in the finally block, so a failure leaves no open ports behind.